The approval domain services under WorkBook.Server.Services.Todo have inconsistent whitespace. The class and namespace lines are indented with spaces, but the method bodies inside them use tabs. Each class also leaves a stray blank line before its closing brace. This makes the code look misaligned in editors set to a different tab width, and it creates noisy diffs whenever someone touches these files. The goal is uniform space-based indentation matching the surrounding declarations, with the trailing blank lines gone. The absence, sales invoice, task-done and task-list services must behave exactly as they do now.

In AbsenceDomainService, the namespace, the EnableClientAccess attribute and the class declaration are indented with spaces. The member bodies are tab-indented. That covers AbsenceRequestApprove, AbsenceRequestApproveAdd, AbsenceRequestReject and GetAbsenceRequestForApproval. An empty line also sits between the last method and the class's closing brace. The sibling services have the same mix: SalesInvoiceDomainService, TaskDoneApprovalDomainService and TaskListDomainService. The cause is probably that methods were written in an editor using tabs inside a file whose skeleton used spaces. I only want consistent formatting, not any change in behaviour.

I re-indent every member with four-space steps so each one lines up with the existing space-indented class declaration. Nested loop bodies and the `if (retVal != 0)` branches get the matching deeper levels. I also drop the blank line before the closing brace. I considered converting the whole file to tabs instead. I rejected that because the declarations that are already correct use spaces, and converting them would enlarge the change for no benefit. I am not reordering members, renaming anything or touching the loops. The loop early-exit via ThrowExceptionFromErrorID keeps the same semantics, and so do the int return values in the sales and task services. Those are out of scope for a whitespace pass.

The same treatment applies to the other services in the Todo approval and TaskAndActivities namespaces, so every file ends up consistent. Any other files with the same tab-inside-spaces pattern probably still need a look. Because nothing semantic changes, no new test is needed. The existing build and any tests that call these domain services should pass unchanged. A whitespace-insensitive comparison of the before and after content should show no differences, which is the real check that nothing but indentation moved.